Several list controls, including the issue resolution list, the OS server list and the license model type list, each keep their own private copy of the same LIKE-escaping helper for DataView filters. The duplicated logic can drift apart. All of them should escape search text in one consistent, shared way.

Today the issue resolution list builds its filter condition by appending "Summary like '%...%'" with text from txtSummary. That text goes through a private static EscapeLikeValue. The helper wraps '*', '%', '[' and ']' in brackets so they match literally, and it doubles single quotes. The OS server list and the license model type list carry near-identical copies of this helper, with slightly different loop order and comments. Three copies of the same rules means a fix in one place can be missed in the others.

I plan to route all three controls through the shared Sql.FilterLikeString helper and delete the local copies. I still need to confirm that FilterLikeString applies the same rules for the same characters: bracket-wrapping '*', '%', '[' and ']', and doubling quotes. If it doesn't, search behaviour changes for inputs like "50%" or "O'Neil". In the other two files the System.Text using existed only for StringBuilder, so it can go. Tests should pin that "50%" and "O'Neil" still filter literally and that a filter containing a quote does not break the row filter.